The issue 9 treatment tests build their own treatment parameters by hand: their own score for a correct or wrong humor, their own story capacity per difficulty and their own reward table. So they check a made-up balance, not the one the classic mode ships. If a designer retunes the real scores, capacity or payouts, these tests still pass and catch nothing. I want these tests to run on the classic mode's real treatment setup, with expectations that match what a player would see: slot scores, the heal or death outcome, and the income paid.

Today the private helper TreatmentSetup in these tests loads the Sanguine, Choleric and Melancholic categories from Resources and builds parameters through Scenes.TreatmentParameters. It then overrides colorCorrectScore to 0.25, colorWrongScore to -0.5, a single Easy capacity passed in by the caller (3 in one test, 5 in the other) and a two-entry reward table paying 7. It puts those into a fresh TreatmentModule through reflection and adds AnalyticsGameModule to the global modules by hand. Every expected number in the two tests, such as the 0.5 and -1.5 slot deltas, "score 0.5" and the (7, 0) income, follows from those invented values and not from the game's data.

My fix is to stop building parameters and take the treatment the classic mode actually configures. I'll use Scenes.ClassicTreatment() and read medicineCategories from its TreatmentParameters. Before that I'll call Fixture.StartGlobals(), which probably takes the place of the hand-added analytics module. The other test files that touch treatment move to the same pattern, so there is one shared setup and not several drifting copies. I could keep the manual builder and just copy the shipped numbers into it, but that copy would drift again as soon as the data is retuned. The shipped setup probably also needs a ReputationModule to be present, so I add one. The capacity argument goes away because capacity now comes from data. The tuple return goes away too, since both callers already ignore the parameters and only use the categories.

With real numbers, the expectations change. A correct-humor dose near the patient's value now scores 1. The Choleric 5 plus Melancholic 9 mix gives deltas of 1 and -3, so a wrong humor costs -3. That changes how the capacity test has to be played. In the old version, a Choleric 4 and a Sanguine 1 filled the remaining slots. Under shipped scoring, a second wrong-humor hit would probably push the running score to -3 and kill the patient, which ends the story for a different reason than capacity. So I keep the follow-up doses on the patient's own humor (Choleric 5, then Choleric 6). The test still checks that the third slot fires the full event exactly once, that slots 0, 1 and 2 change, and that no further medicine is accepted. The splash that takes no slot becomes a Digestive color medicine, in line with the other tests, in place of Vital.

For the heal path, a Choleric 5 now reports "score 1". The panacea dose still heals at once and jumps the score to 1000, the treatment score is still clamped to 3, and slot 1 is still scored 3. The income becomes (10, 0) from the shipped reward table. For the death path, one wrong-humor dose no longer serves as a small step. I give three overdoses of 8 on the patient's own humor and assert that the patient is still alive before the third and dead after it, with exactly one OnDead and no medicine allowed afterwards.

The tests should pin down, against the shipped configuration, that color splashes never take a slot and that the big syringe on the shelf sets how many medicines fill the story. The later part of the first test should still check that one medicine fills the story once the syringe is destroyed. They should also pin down that mixing in a wrong humor scores in its own entry, that reaching 3 heals and reaching -3 kills exactly once, and that income follows the clamped score.

Any future change to the classic data will now break these tests on purpose. That is the point, but the failure messages should make clear which balance value moved.